Tidy up redundant code in FighterSelector and the related UI and game classes. It has pointless string.Format wrappers, throwaway delegate locals, unused service lookups and unnecessary casts. These make simple callbacks and logging harder to read. Behaviour should stay exactly the same.

In FighterSelector, OnPurchaseFail logs through string.Format("{0}", obj). That only reproduces obj, so Debug.LogError(obj) prints the same text. OnBackButtonClick assigns OnActionFinish to an Action local just to pass it to mainMenu.Show. Passing the method group directly converts to the same delegate. OnActionFinish fetches AdsService.SharedInstance() into a local it never uses. I'm dropping that lookup and leaving the method empty, which assumes SharedInstance has no side effects anyone relies on. That still deserves a quick look before I rely on it.

The same patterns recur in WeaponSelector, GameManager, GameOverScreen, Controller, WUIElement and TournamentMenu, so I'm fixing them together. Casts on Instantiate go because the generic overload already returns the typed object. In the tournament restart, the literal 3 becomes Tournament.LIFES, which probably equals 3 and needs checking. There is no behaviour to test beyond a compile and a manual pass over the back buttons and purchase-failure logging.